When the match chance view is hidden and shown again before a match chance arrives, the letterbox bars should still follow it. Today a view that has been disabled and re-enabled may stop driving its letterbox, so the bars show the wrong state when the chance comes in.

In the test, MatchChanceView sits on a GameObject created inline, with m_letterBoxView set to a LetterboxView whose top and bottom bars are TweenPositions. After one step it imports a shipped chance and checks that the manager takes the chance name. That only covers a view enabled once. The view probably hooks up to the chance events when first enabled or started. If it unhooks on disable and does not hook up again on enable, or hooks up only in Start, a hide and show cycle leaves the letterbox no longer following the view.

The fix belongs in MatchChanceView's enable and disable handling, which still needs a look. The test keeps a reference to the GameObject, turns it off and back on before the import, and then expects the same results as before. This checks that the letterbox still responds after the cycle, and that nothing throws or hooks up twice.